The main window's page tests have grown untidy. They keep their own copies of the "start the app with a new book" and "get page node i" helpers, even though other test classes need the same setup. Several checks are repeated across tests: the split/name test also adds, inserts and deletes pages, which the numbering test already covers. Its check of the "update page" button passes without proving that the tree is redrawn. I want each test to own one concern, with no lost coverage of the delete confirmation or menu paths, and an update check that truly fails if the redraw breaks.

The test class defines two private helpers. StartWithNewBook starts FormMain, clicks btnFileNewBook and answers the new-book dialog with the title "Pages". Page reaches into tvPage and returns the i-th child of the root node. Every test calls StartWithNewBook, and Select and Drag use Page. Other window tests need the same setup, so I want these to come from the shared Ui helper, as Ui.StartWithNewBook with the title as a parameter and Ui.Page. I need to check that Ui already offers both with the same behaviour before I delete the local copies. All call sites then pass "Pages" explicitly.

The first test, PagesAreAddedSplitNamedAndDeletedFromTheWindow, tries to do everything at once. After the split it adds pages with btnPageNewPage and mnuPageAddNewAfterPage. Later it deletes with btnPageDelPage, answering No, and with mnuPageDelPage, answering Yes. PagesAreNumberedByCountOnAddInsertAndDelete already checks the same add/insert ordering ("Page #1,Page #4,Page #2,Page #3"). So I narrow the first test to splitting, the property dialog, renaming, collapse/expand and redraw, and rename it to match. Without the extra pages the book has two pages, so the expected header becomes "eBook Editor (1/2) - Cover". Selecting page 2 should give "Cover,Intro, | Cover,Intro, | 2/2". The check that page 1 holds "Alpha " moves to right after Select(frm, 1), so the text left behind by the split is still asserted.

The delete coverage I drop from the first test has to live somewhere. In the numbering test, the first delete now gets a No reply checked against the "Delete Page" caption, then a Yes reply with the same caption check. That proves cancelling leaves the pages alone and that the right prompt appears. The second delete goes through mnuPageDelPage instead of the button, so both entry points stay covered. The expected page lists there do not change.

The btnUpdatePage check is the weak spot. It asserted that page 2's child node read "Sound page (pages_bell.wav)", but the property dialog had already put that node there, so the assertion held whether or not the update redrew anything. To make it count, I write szSound straight into the first page's data, casting eBook.arPageProp[0] to ClassPageProperty, without touching the tree. Then I click update and expect a "Sound page (pages_bell.wav)" child under page 1. That node can only appear if the tree is rebuilt from the pages' data, which is the behaviour the button exists for. One thing to confirm is that arPageProp holds ClassPageProperty objects reachable this way, and that the redraw uses the file name only for the node text. The temp file exists anyway.

PageTextSurvivesSwitchingPages loops three times between the first and last page. One round trip already shows the Thai text and "Second" survive the switch. Repeating it adds run time without covering a new path. I keep a single trip. The following check, that the second-to-last character on page 1 is still bold, stays as it is.

Together these tests should pin down the split result and title, the property dialog's title and sound node, the label-edit rename kept after leaving the page, collapse/expand, a redraw driven only by page data, both delete paths with cancel and confirm, and text and formatting surviving a page switch. Each of these gets one clear home.